The salary structure tests only pass when run in their numbered order, because later tests read, change and delete the increment that an earlier test left in the shared database. Each test should pass on its own, against a clean database, regardless of run order.

The fixture's summary says the names set the order: add, read, update, delete. Setup only resolves employee_id and creates nothing, so the read, update and delete tests depend on Test2addSalaryIncrement having run first against the same database. I plan to put the fixture under the same fresh-database attribute as the loan and reimbursement fixtures. Once each test starts from an empty database, the order no longer matters, but every test then needs its own data.

So setup will add one increment for the employee: AnnualCTC 120000.00M, effective DateTime.Now.Date, which is the "effective today" row the other tests work on. Test2addSalaryIncrement adds that row itself, so I skip the seed when TestContext reports that method name. Seeding there too would probably break what it checks. Matching on the name is fragile if the test is renamed. I still need to check that the other tests' expected values fit this seed, and that each one passes when run alone.